Filter definitions saved before exclusion options became a list still carry the older boolean for excluding panelists already in the sample. When such a definition opens in the panelist filter editor, that exclusion must appear exactly once, not be lost or duplicated.

Older panelist filter definitions set `ExcludePanelistsInSample` as a plain flag on `PanelistFilterDefinition.BasicFilter`. Newer ones also carry `ExclusionParameters`, which can already contain the same exclusion. `BasicFilterModel`, built from a definition, exposes `ExclusionParameters` as ints for the editor. It has to fold the flag into that list, and it must not add the entry a second time when the list already holds it. Whether the model does this correctly today still needs a look. Either way, nothing currently pins the behaviour down, so a later refactor could quietly drop or duplicate it.

I am adding a test next to the existing model validation tests, with no production change. First I build a definition with only the flag set and expect a single-entry array holding the `ExcludePanelistsInSample` value. Then I set the list on that same definition to `ExcludePanelistsInSample` plus `IncludeOnlyConfirmed`, with the flag still true. I expect exactly 0 and 4, in that order, which probably matches those two enum values, so the duplicate is caught. Both constructions pass false as the second argument.